Writeback tests keep repeating the same few lines. Each one builds a context, runs the table writeback pre-process, and, if it means to save, asserts there are no status items and then runs the post-process. The copies are spread across test classes, and one class has its own local helper that mixes building the CSV with building the context. Tests should instead say plainly whether they validate a batch or save it, with one shared way of doing each. That makes the intent obvious and keeps the pre/post sequence from drifting between tests.

At the moment a test calls Writeback(table, header, rows...) to get a context. It then calls Writebacks.OnTableWritebackPreProcess directly. A saving test also does Assert.Empty(context.writebackStatusList) and then Writebacks.OnTableWritebackPostProcess before checking the database with Query. A test that only checks validation stops after the pre-process and inspects writebackStatusList for row and column indexes. The resident tests wrap this in a Records helper that builds a 130-column C0..C129 CSV and hands it straight to Writeback, so that helper is tied to creating a context.

I'll put two helpers next to Writeback, probably in the shared test base. Validated runs the pre-process and returns the context. Saved runs the pre-process, asserts that no status items came back, runs the post-process, and returns the context. Tests that need recordsAffected can keep using what Saved returns. Folding the empty-status assertion into Saved matters: a save test that silently got errors would otherwise fail further down at a confusing Query assertion. I'll change Records into a static Csv that only returns the string array, so it works with Writeback, Validated or Saved alike.

Not every test fits this. The workfile test uses Writebacks.ResWorkfileWritebackPreProcess rather than the generic table hook. It should keep calling Writeback with the Csv output and drive its own steps, instead of going through a helper that would run the wrong pre-process. The tests should behave exactly as before. The bank batch still reports 2 records affected with the same BSB output. The foreign-key and lookup tests still produce a single error at the same row and column. I need to check that the helpers' signatures take params string[] so that both the header-plus-rows form and the Csv array form compile.